Calling SetParamIdAndIndex on a Beltara display field with the same parameter ID but a different index leaves the field showing the old instance. It should switch to the new instance, so fields that are re-pointed at another index of the same parameter display the correct value.

Today SetParamIdAndIndex stores m_iUIParamIndex first and then assigns UIParamID, relying on the UIParamID setter to connect to the right instance. The comment already admits the flaw: when the ID is unchanged the setter does nothing, so the new index is never applied. The field stays bound to the old instance, and both the edit text and UICurrentStringValueWithUnit keep reporting that instance's value. My fix is to compare m_strUIParamID with the incoming ID, and when they match, call Connect(true) myself before the setter runs. I'm not changing the setter's early-out, since other callers probably depend on it being a no-op for the same ID. When the ID differs, the setter still handles the connection as it did before.

For the test, I add to PlainField a Shown accessor that exposes BeltaraDisplayEdit.Text. The test sets instance 1 of extAppMgr.MPKInteger to "5", points the field at index 0, then at index 1. It asserts that both Shown and UICurrentStringValueWithUnit read "5".